When a GPS unit is standing still, it sends a VTG sentence with an empty course field. NMEAParser.ConvertNMEA("$GPVTG,,T,,M,0.00,N,0.00,K,N*2C") then fails instead of returning a fix. Parsing it should succeed and report a course of zero, so stationary terminals keep producing usable GPS entries.

In the VTG branch, the parser finds the "T" and "N" markers in the parts list. It takes the field just before each marker as the course and speed strings and passes both to Convert.ToDouble with the invariant culture. A stationary unit leaves the true-course field blank, so strCourse is an empty string. Convert.ToDouble throws on an empty string, and the whole sentence is lost even though the speed is a valid 0.00.

I could wrap the conversion in a try/catch or switch to double.TryParse. But the only case here is a legitimately empty field, and I would rather not quietly accept malformed numbers. So I map an empty string to 0 and otherwise keep the existing conversion, and I apply the same rule to speed, since that field can probably be blank too. A non-empty field that is not a number still throws, as it does today. The test should feed the stationary VTG sentence above and assert that Course equals 0.